When a rewarded ad for the daily bonus multiplier finishes after the previous bonus has already run out, the new reward is added on top of the stale expiry time. The player gets less bonus time than the ad promises. A finished ad should always give its full time, counted from now.

In DailyBonusAdsButton's "BonusMultiplier" reward case, the code decides whether to extend or start fresh by checking whether DailyBonusAdsMultiplierExpiryTime is greater than 0. Once a bonus has ever been granted, that value stays a positive timestamp even after it passes. So an expired bonus still takes the extend path, and BonusAdRewardTime is added to a time in the past. If the bonus ran out while the ad was playing, part or all of the reward is lost. The right question is whether the bonus is still running, so I compare the expiry against PrideRixSave's CurrentTime instead of 0. The extend path, with its MaxBonusAdRewardTime cap, stays as it is. The other branch probably sets the expiry from now, and I should confirm that.

An expiry exactly equal to CurrentTime now counts as expired, which is fine. For the test, I start the ad, push the expiry 60 seconds into the past while it plays, and then check that the remaining time is a full reward counted from the current time: between 14399 and 14400 seconds.